In a group call, people who have been invited but have not yet joined are invisible. The call's member list shows only those already connected. The "add friend" picker still offers friends who already have a pending invite, so they can be invited twice. I want an invited friend to appear in the call's list marked as invited, and to be left out of the add picker while the invite stands. A decline should make them vanish and become offerable again. Joining should turn them into a normal member row. Without this, callers cannot tell who is still coming.

Today the end-to-end test FriendAddedToACallHearsBothOthers covers one path. Bob starts a call in the bob–carol conversation and both connect voice. Bob then adds alice through the REST members endpoint, alice accepts on the phone, and the test checks that bob and carol are heard. The test never looks at the call's list view for anyone who has not joined yet. That matches the app, which seems to build the call's list only from connected members. The add-friend screen likewise appears to filter only those members, so a pending invitee still shows up in it.

The app needs to learn about outstanding invites for the call, probably from the call's state or events, and render each one as a pending row. The row text should come from a format string resource, which I'll call call_pending_member, filled with the user's name. The same pending set must be excluded in GroupAddFriendActivity. Having the client remember its own invites would be simpler, but bob invites dave over REST here, so alice's phone only knows about it through the server. The server-driven route is the one that works. I still need to check what the server pushes on invite, on decline through the invite-code decline endpoint, and on join, so the row can disappear or become a member.

For the test I'll add dave and erin. Erin is a friend of alice only, and she proves the add list still shows ordinary friends. Dave is friends with both alice and bob, so bob can invite him and alice can re-invite him. After audio is confirmed, the test checks these steps in order:
- alice's list shows dave's pending row.
- The picker shows erin but not dave.
- Dave declines, and his row disappears.
- The picker offers dave again.
- Alice selects him and taps Done, and the pending row returns.
- Dave joins voice, and his row stays but is no longer the pending text.

A small Row helper checks a list's rows for a substring, tolerating a null row list.

The edge cases are a decline followed by a re-invite, which must not leave stale state, and the switch from pending to member, which must not show dave twice. The final assertion covers both. The test name widens to say it also checks who is still invited.